The lot-selection window fails to compile because it checks for view mode with a `DialogWindowMode` member name that no longer matches the enum. Manual lot quantities must still become read-only in view mode, and for stored non-draft documents, once the project builds again.

In MTQWSelectPartyWindow, when CHK_Party is checked and the lot is picked by hand, ExpQuantityCol.AllowEditing is set to DefaultBoolean.False if the document is stored in the database and is not a draft, or if mMode is view mode. Otherwise it is set to Default. The view-mode test compares against DialogWindowMode.View, but the enum member appears to be ViewMode now, so this line no longer resolves. Other windows in the same effort are also moving to fully qualified names, such as Core.Resources and BusinessObjects.Resources.Resources, which looks like a wider cleanup of names.

The fix is to compare against DialogWindowMode.ViewMode and leave the rest of the condition as it is. I should still search for other uses of DialogWindowMode.View elsewhere. A test should open the window in view mode with manual lot selection on and check that the quantity column is not editable. In edit mode on a draft, the column should stay editable.